Identifiers built only for internal use, such as the cached display, integer and LED functions, the no-function ids and the placeholder groups, get a regularity value chosen ad hoc. Depending on the file, that is RegularityNoFunction, NotRegular, NeverAssigned, Irregular or Special. These values mean nothing for such identifiers and make the code inconsistent. They should all use one clear "no regularity specified" value, so readers and comparisons don't treat an arbitrary label as meaningful.

In this file the cached helper functions are built with AssignerRegularity.RegularityNoFunction and regular and index both 0. That applies to the DisplayFunction keyed by colour and strings, the ReadonlyIntAssignerFunction per colour and value, and the always-on ReadonlyLedAssignerFunction per colour. Elsewhere the same kind of synthetic id uses NotRegular, NeverAssigned, Irregular or Special, with no pattern behind the choice. None of these helpers takes part in regular assignment, so the value is really "unspecified". I'm switching them all to AssignerRegularity.NotSet. Adding yet another enum value per caller would only keep the scatter going. The same goes for the GroupBuilder ids, the FunctionGroup and ControlGroup statics, the placeholder soft key and the tile monitors. The FunctionGroup, ControlGroup and their id constructors gain defaults of NotSet, 0, 0, so future callers can simply omit them.

The risk is code that branches on the old values, for example a check for RegularityNoFunction or Special when sorting or routing assignments. That needs a look across the project before the old members are retired. Equality of ids may include regularity, so an id built in one place with the old value and compared against one built with NotSet would stop matching. A test should confirm that the cached display, integer and LED functions come back with NotSet, and that lookups of "No Function" and the blank group still resolve.